The menu screens crash when the "TotalCoins" label is missing. That happens, for example, when it is deactivated while the main options, play or missions screens are open. Each frame then throws instead of just skipping the coin display. Those screens should keep working, and should show coins again once the label comes back.

Separately, on the weapon screen, reached from the missions screen: pressing Escape while the not-enough-coins message is up should close that message and leave the player on the weapon screen.

The Update methods of MenuController, OptionsController and MissionScreenController all call GameObject.Find("TotalCoins").GetComponent<UILabel>() directly. Find returns null for an inactive or absent object, so the GetComponent call throws every frame. That aborts the rest of Update. The code right after the lookup already checks whether _totalCoins is null, so skipping the coin display was clearly meant to be allowed. I'll split the lookup: find the object, and take the UILabel only if the object is non-null. I considered caching the label once in Start. The comment in MissionScreenController says the per-frame lookup is deliberate, so the label is picked up if it appears after the screen starts. So I keep the per-frame lookup and apply the same guard in all three controllers.

The mission test should pin this down. It deactivates TotalCoins while entering OptionBtn1 and going back, and while pressing MissionsBtn, but not while pressing PlayBtn. It reactivates the label in between each step, then checks that the level buttons still unlock up to progress. The weapon test should reach WeaponScreen through PlayBtn, MissionsBtn and WeaponsBtn. It then tries ScopeBtn and BuyBtn with no coins, sends Escape, and asserts that WeaponScreen is still shown and MessagePanel is not. Where Escape is handled for the weapon screen and its message panel still needs a look, so that Escape dismisses the message rather than navigating away.